The command-tree translator and its translation context are hard to read and maintain. The context class and nearly all of its members have one- or two-letter names such as hf, a, c, d, i and e. Several unrelated operations share a name and differ only by parameter type, so the calls in the query, insert, update, delete and function paths say nothing about what each step does. I want the context and its operations to have descriptive names, with translation behaviour unchanged, so that provider code built on this translator can be followed and changed safely.

Right now CommandTreeTranslatorBase asks subclasses for a context through an abstract CreateContext that returns an hf. Every conversion path then drives that context through opaque calls. TranslateQueryParts calls a(kind), a(tree.Query) and d(), then i() and e(). The insert, update and delete converters mix a(target), a(setClauses), c(predicate) and d(returning). The function converter uses c(EdmFunction) and a(ResultType). The comments in TranslateQueryParts carry the real meaning. They say the kind is set before anything is visited, the parameter list is read only after the root is built, and a finishing step runs after the command is created and before the query expression is attached. The names carry none of this.

The risk is more than readability. Three of these operations take a DbExpression: a translates the query root, c translates a predicate, and d translates a returning clause. A slip of one letter in a caller would still compile, because overload resolution is happy either way, and it would quietly produce the wrong translation. Within the context, the same letter also covers setting the tree kind, translating a target binding, translating set clauses and translating a type. Giving each operation its own name makes every call state its intent and removes the chance of a silent mix-up.

I am renaming in place and not adding descriptive wrappers beside the old names. The context is internal, so there is no outside contract to keep. Keeping both sets of names would double the surface and leave the confusing overloads in play. The migration generator already shows the wrapper pattern, with thin a(...) methods forwarding to GenerateStatements and LastGenerated, and I don't want more of that. The new names follow the roles the comments and call sites already imply: SetTreeKind, TranslateQuery, GetParameters, FinishQuery, GetQuery, TranslateTarget, TranslateSetClauses, TranslatePredicate, TranslateReturning, TranslateFunction and TranslateType. The class becomes TranslationContext. The order of calls in TranslateQueryParts stays exactly as it is. Parameters are still read after the root expression is translated, and FinishQuery still runs after CreateCommand and before SetQueryExpression. That ordering matters because the finishing step only flattens output columns when the query has none yet.

Everything that names the context type has to move with it. This includes the abstract CreateContext signature, the out parameter of TranslateQueryParts, and every override of CreateContext in provider translators. The SQLite translator is one of them, and any other provider overrides still need a look. The same sweep probably covers neighbouring members with the same problem. These are the provider manifest's column-type method, its version accessor, the precision helper and the ReferentialAction values used by the migration SQL generator. Each caller of those has to be updated too.

I see no behavioural edge cases, since nothing but identifiers changes. Two things still need care. Reflection or string-based lookups of these member names would break silently, so I should search for them. And a member that was overloaded under one letter must be mapped to the right new name at every call site. The DbExpression overloads are where a wrong mapping would still compile.

Tests should show that translation output is unchanged. Query trees should still produce the same SQL, column order and parameter list, and the C1 default naming should still apply when no columns exist yet. Insert, update and delete should still produce the same target, set clauses, predicate and returning columns. The returning part should be null when the tree has none. Function trees should still produce the same function and result type. Each tree should still get a fresh context, so that state does not leak between translations.